The bullet view wiring still uses the old bullet event names. After the battle event enums were renamed, the hit handler and the view-removal handler need the current event names. That way hit effects still play and bullet views are still torn down when the bullet goes away.

Right now the bullet view setup subscribes `_OnBulletHit` to `Bullet.EBulletEvent.DestroyAll` and `_OnBulletDestroy` to `Bullet.EBulletEvent.Destroy`. The event enums across the battle code are being renamed to consistent, descriptive names. Examples are `BulletAdd`, `AnalogBulletViewAdd`, `BattleStart`, `BattleEnd`, `BattleModeChange` and `RoleStarSkillEnd`. That leaves these two subscriptions pointing at names that no longer express the intent, or no longer exist. So I point the hit handler at the hit event, `Bullet.EBulletEvent.Hit`. I point the removal handler at the bullet disposal event, `EBulletEvent.BulletDispose`.

I keep the split between the two handlers. The view must only be removed on disposal, not on each hit. Otherwise a multi-hit or chain bullet would lose its view early. The scene-level subscribe and unsubscribe calls for bullet add and analog add move to the new names in the same pass, so that registration and removal stay paired. I still need to check that `Hit` fires wherever `DestroyAll` used to. A test should pin that hits trigger `_OnBulletHit` without destroying the view, and that disposal triggers `_OnBulletDestroy` exactly once.